In the window that validates and repairs the import INI file, clicking the "..." locate buttons, Write File or Cancel does nothing. The user cannot pick any of the template files, save the repaired INI file, or close the window with Cancel. The path boxes also do not react to edits. Every button and path box should respond as intended. A chosen file path should also always reach the path box with backslash separators, because Write File splits each path at its last backslash. A path that uses forward slashes would otherwise be split wrongly.

Every locate handler in this form follows the same pattern. It sets the title and the CSV filter on the shared OpenFileDialog1 and shows the dialog. On any result other than Cancel it copies .FileName into the matching text box. On Cancel it clears the box. cmdWriteFile_Click then reads those boxes, and cmdCancel_Click closes the form. None of these subs has a Handles clause, though, so nothing calls them. The same gap exists for the TextChanged handlers in the other part of this partial class, such as txtINIFilePath_TextChanged and txtArmorTypes_TextChanged. They hold the logic that builds the formatter and enables or disables the button, and as things stand that logic never runs. The result is a window that shows controls but does nothing when they are used.

I see two ways to connect the subs. One is to call AddHandler in the constructor, which is how the new frmImportProjectConfigurationData wires its controls. That fits there because it creates its check boxes and buttons at run time in a loop. The controls in this form are fixed and come from the designer, with one named sub for each control. For that case, a Handles clause on each sub is the simplest wiring and keeps each sub next to the control it serves. It does depend on the designer declaring each of these controls WithEvents, so I still need to check the designer half of the partial class for that. I also need to check that nothing in the designer or constructor already attaches these handlers with AddHandler. If something does, each click would fire twice and open the dialog twice.

The second problem appears only once the buttons work. The comment in cmdWriteFile_Click says a variable is reused for each box to hold the position of the last backslash in the text being split. So the writer assumes backslash separators. A .FileName that contains forward slashes would have no backslash at the expected place, or the split would land in the wrong spot, and the path and file name would be written incorrectly. I will turn every "/" into "\" at the moment each locate handler stores the file name. That keeps the writer's assumption true without changing the split logic, which is longer and shared by every box.

For edge cases, the Cancel branch still sets the box to the empty string, and the comment in the first handler says an empty box stops cmdWriteFile from writing. The normalisation happens only on the accept branch, so the empty string stays empty. A UNC path written with forward slashes becomes the usual double-backslash form, which is harmless. Paths that already use backslashes do not change. The dialog is shared, so its title and filter must still be set on every click, and all the handlers already do that.

This covers every locate handler in the form: planned nourishment alternatives, storm seasons, output levels, configuration settings, the PNA, ENA and RPR templates, profiles, reaches, lots, damage elements, storms, specific storms, damage functions, the damage function matrix, scenarios, submerged profiles and blackout windows. It also covers cmdWriteFile and cmdCancel, and the TextChanged subs in the other file.

A test should click each locate button and confirm the dialog opens with that button's title. It should check that a selected path arrives in the right box with only backslashes, and that Cancel clears the box. It should confirm that editing a path box runs its TextChanged logic, and that Write File writes once when the boxes are filled. Finally, the Cancel button should close the form without writing.